Tests that save Purchase Order Information or Covered Hardware data currently have to register those data class display names on the fake server themselves first. The shared test environment should know these names already, so no test class depends on a separate setup step.

Right now `Model.Prepare` writes two entries into `ns.Server.Store.DataClassNames`, keyed by the `DataClassTypeGuid` of `PurchaseOrderInformation` and `CoveredHardware`, with the names "Purchase Order Information" and "Covered Hardware". Its own summary says these are the classes the tests save beyond those the seed names. So the seed is incomplete, and both `ResourceModelStepTests` and `ResourceModelRuleTests` patch the gap in their constructors. A new test class that forgets the call would probably fail in a confusing way when the store looks up a name. It also mutates fixture state from each test constructor.

I would rather make the seed name these classes, next to the data class names it already has, than keep the helper or call it from the fixture. Then I can delete `Prepare` and remove both constructor calls. I still need to check that nothing else calls it. A test should confirm that a fresh `NsFixture` resolves both GUIDs to exactly those two strings, with no extra setup.